The refresh-button and batch-dialog checks in the refresh-button job test class are written as parameterized theories with one inline data row per page. In our test setup these data-driven cases are probably not discovered or run reliably, so the list pages they cover may go unchecked without anyone noticing. I want the same pages, buttons and expectations checked as ordinary single tests. Every page must still be exercised against the shared site fixture, and no assertion may be weakened.

Both tests in the class are xUnit theories today. OnlyTheToolbarsRefreshShowsAndTheHiddenOneReloads takes a page URL, a toolbar button id and an expected row fragment for eight list pages. For each page it loads the page through the SiteFixture, checks that ctl00_btnStdRefresh is rendered, and uses a regex to check that the matching ctl00_MasterLargeToolbar input carries display:none. It then posts back through that hidden button and checks that the standard refresh is still present and that the row text appears. TheBatchDialogIsHeadedForEveryRuleOpeningIt takes a page and a button for four pricing-rule lists. It posts back the batch button, follows the opened dialog URL, and asserts on the 批量设置 title and on the absence of the other dialog's text.

The trouble is the parameterization itself. These cases are probably not discovered or reported reliably in the way we run the suite, and a theory whose cases silently drop out hides regressions across a dozen pages. The simplest fix that keeps full coverage is to make each test a plain Fact that loops over the same data inline. That relies only on the most basic attribute and needs no changes to other files. Other options, such as member data or a custom data attribute, would still depend on theory discovery, so they would not remove the cause.

For the refresh test I use an array of three-element string arrays: page, button and expected row, in exactly the current order and with the current values. The loop body is the existing body, with c[0], c[1] and c[2] in place of the old parameters. For the batch test there are only two values per case, so I fold the button into the page string after a '#' and split it off. None of the URLs contain '#' themselves, so Split('#') always yields exactly the URL and the button id, and p[0] never carries a fragment into site.Get. If a future URL ever needs a '#', this encoding breaks, so the four-string list has to stay clean, or it moves to the same array-of-arrays form as the other test.

One trade-off is deliberate. A theory reports each case separately, but the loop stops at the first failing assertion, and xUnit's message will not say which page failed. I accept that for now. The regex and the postback target include the button id, so a failure is usually easy to trace, but it is worth remembering when reading failures. Another consequence is that pages later in the loop reuse the class fixture right after earlier postbacks. That was already true across theory cases sharing SiteFixture, so any cross-page state is probably no different.

Several rows pass an empty expected row, for which Assert.Contains("", ...) always succeeds. I keep that as it is. Those pages only need to prove that the reload round-trip works and that btnStdRefresh survives it, and changing expectations is outside this change.

Nothing else needs touching. Opened, site.Get and site.PostBack keep their current signatures, and the Regex and Assert usings are already in place. To verify, I want to see both tests discovered and run as single facts, and to confirm that every page is really visited: I temporarily break one expectation in the middle of each list and make sure the test fails, then restore it.